In Brushes mode, paint select does not work. Dragging the brush over a mesh with the middle button should select the vertices it passes over. With Edit > Preference's "switch paint select from MMB to LMB" option ticked, the left button should do this instead. Today neither drag selects anything, so the preference has no visible effect. Users who retopologise or weight-paint need to pick vertices by sweeping a brush instead of clicking each one. The Options 2 selection test should also show that a left-button drag in Brushes mode, with the switch ticked, selects the vertex under the brush.

In the brush graphic window, the mouse-down handler falls straight through to OnMouseDownCore. The mouse-move handler only deals with tweaking on the left button. Nothing maps a button to painting the vertex selection, so ModelDesigner.SwitchPaintSelectFromMMBToLMB is read nowhere. I plan a small PaintSelectButton property that returns Left when the switch is on and Middle otherwise, so every handler agrees on the button.

On mouse down with that button, outside tweak mode and outside a channeled operation that is not an external brush call, I create a temporary vertex selection key and set inVertexSelectionMode. On mouse move, I walk GetUnderBrushVertices and set each vertex's weight to 1, or to 0 while Shift is held. Only vertices that actually change are touched, and those set vertexSelectionChanged. On mouse up, I hand OnMouseUpCore a left-button event when the paint button was the middle one, so the selection is committed the same way a left-button selection is.

I am routing through the existing temporary selection key, not writing weights directly without it, because it probably keeps undo consistent with click selection. That still needs a look in OnMouseUpCore.

For the test, I extend the Options 2 selection fact instead of writing a new one. It already applies several preferences to the box viewed from the top. I add "cbxSwitchPaintSelectFromMMBToLMB" to ApplyPreference, because the Drag helper probably uses the left button. I also reset SwitchPaintSelectFromMMBToLMB in the finally block so later tests are not affected.

The test switches to vertex mode and turns mnuBrushes on. It drags from three pixels before to three pixels after the screen point of the corner (50, 50, 50), then turns Brushes off again before the retopo part of the test runs. The assertion checks that box.components[0] has a vertex whose computed world position is that corner and whose weight equals 1f. This pins down that the drag selected the vertex under the brush.